The setup code has two separate notions of install scope that disagree: the installer checks one type's "machine" value, while the program entry and the uninstaller check another type's "system" value. Installer, uninstaller and the records they keep should share one notion of machine-wide versus per-user, so the scope a user picks is handled the same way everywhere.

Right now `Installer` reads `choices.Scope` against `Scope.Machine` in two places. The first picks "all users" or "this user" for the log line that opens an install. The second picks "machine" or "user" for the "Pelritor Setup: Scope" value in the uninstall entry. Elsewhere, `Program` and `Uninstaller` compare scopes to `InstallScope.System`. I am folding everything into the single `InstallScope` type with a `Machine` and a `User` value, so `Scope` stops being used here. I could keep both types and convert at the boundary, but that is one more mapping that can drift. The uninstall record and the PATH handling also need the same value. `Program` now defaults a missing /ALLUSERS or /CURRENTUSER to `InstallScope.User`, so by the time a scope reaches this class it is probably never null.

The registry text stays "machine" or "user", so entries written by earlier setups should read the same as before. Other code that still names the old type or `InstallScope.System` still needs a look so that it compiles. A test should check that a machine-scope install writes "machine" and a user-scope install writes "user". It should also check that the log says "all users" only for the machine scope.